Every in-process game test repeats the same setup. Each one resets the engine, registers the scene builders, picks a game and mode, loads the scene, and steps one frame. The logged-in score tests also repeat a long register, log in, and clean up sequence. These copies have already drifted apart in user-name length, password, restore logic and teardown. I want one shared, consistent way to do both, so the game tests stay short and behave the same way.

Right now the fruit drop test's Open method does all the engine setup itself: Engine.Reset, HomeScene.Register, GameScenes.Register, setting HOME.selectedGameName and HOME.selectedGameMode, SceneManager.LoadScene, then Engine.Frame. The treasure pot and ball puzzle tests each carry a near copy of this. The server-backed score test is worse. It points WWW_SERVER at Play.Url, builds a random user, registers, takes UserId from the login reply, and sets isLoggedIn. In finally it clears WWW_SERVER, logs out and resets the engine. The treasure pot version restores the previous WWW_SERVER value instead of clearing it and does not reset the engine. The ball puzzle version reads UserId out of the register reply with a regex. These small differences are exactly how shared static state leaks between tests.

I'll put two helpers on the shared Play class. One does load-a-scene-for-a-game-and-mode. The other runs a job as a freshly registered, logged-in user and always tears down in finally. The fruit drop Open keeps only HOME.ShowHelp = false before it delegates, since that flag is specific to this test. The score assertion body moves into the lambda unchanged, so the test still expects "15" points in the easy profile. One thing needs care: the login helper resets the engine on exit, so any assertions must run inside the job. The tests keep their existing meaning, so the check is simply that they still pass with the shared helpers.